On level 4 the cart drives straight through the things that are supposed to stop it. The road holes, the parked vehicles beside them and the cars of the level-crossing train are drawn, but nothing happens when the cart meets them. A player who steers into an open hole's lane should crash and die there, and the train should be a real hazard. The middle lane should still be a fair way past the crossing so the level can be finished and level 5 reached. Without this, the level has no danger at all.

Today the hole road builds each side's `holeObsticle` as a bare object with only a `MeshRenderer`. Its three vehicles get a renderer and a kinematic `Rigidbody`. The train cars under `trainContainer` get only a renderer. None of them has a collider, so the cart has nothing to hit. The one collider-building helper near the bottom of the file makes a trigger box 12 wide for a different purpose, and it is not a solid obstacle. That is the whole cause: the obstacles look right but are not physical.

I want one small helper that turns an object into a fixed obstacle, and I want all three kinds of obstacle to use it so they cannot drift apart. It sets layer 13, adds the renderer, and adds a kinematic body through `Host.KinematicBody` with drag 6. It also adds a non-trigger `BoxCollider` sized per use, with its centre raised by half the height so the box stands on the road instead of sinking halfway into it. My reading is that the cart's collision handling treats a layer-13 hit with that drag as a head-on kill. I should check that code to confirm the exact condition before relying on it. I should also check that `KinematicBody` returns the body so I can set drag on it.

The sizes are 4×1×4 for a hole, 3×2×5 for a vehicle and 14×3×3 for a train car. The train car is long along x, which matches the cars being placed 16 apart along x, so neighbouring boxes leave a gap. Adding colliders everywhere raises one risk: the cart could hit something it never could before and become unable to finish the level. With the train now solid, I am moving its start point from x -60 out to -250 and its target from 60 to 80. I am also moving the cars' spawn positions back by the same amount, keeping the 16-unit spacing. This probably gives the cart enough time, and the train enough run-up, to cross in the middle lane. The exact timing depends on the crossing script, which I should re-read.

Some things stay as they are. The hole objects and vehicles are still created inactive, still go into `holeObsticle`, `leftSideVehicles` and `rightSideVehicles`, and the vehicles keep a kinematic body, now supplied by the helper. The cycle hooking each train car onto the one in front does not change.

The tests should pin down both sides of this. First, a cart steered into the open right-hand hole lane should die (`isDead`) within 10 units before that hole's z, and `death0` should play. Second, the existing check that vehicles never appear without their hole should now keep running until the player reaches level 5 by the middle lane, with a longer time budget and `levelChange` heard. That second test proves the new colliders have not made the level impossible to finish.